In the sales order list, two things go wrong. Export to Excel passes the grid of order lines instead of the order list grid, so the file does not contain the orders the user is looking at. When creating a new document from the list fails, the wait form is left open, because the error path never closes it. Both should behave correctly.

The export branch calls Grid_export.excel with gridLines. Because the surrounding action is exporting the sales order list, the grid that should go out is grid_sales_order_list. I am swapping the argument and keeping everything else. The ref ListFileName handling, the "Udført" status text and the Yes/No prompt before opening the file stay as they are.

In the document-creation block, the wait form is opened before the number series draw and the line inserts. WaitForm.CloseWaitForm(10) and WaitForm.Dispose() are reached only on the success path, after the lines are stored. Any exception jumps to the catch, which shows a MessageBoxLandaroUtil error and leaves the wait form hanging. I could close the form inside the catch, but that would not cover an exit from the try that bypasses the catch. Moving the existing close into the finally would change the order of events on success. The stock update and later steps currently run after the form is closed, and I want to keep that. So I am adding a local wait_closed flag, set right after the normal close, and a finally that closes and disposes only when the flag is still false. That avoids disposing twice.

Tests should cover two cases. A failure during line insertion should leave no wait form open. A successful run should close it exactly once. The exported file should contain the order list columns.